The setup for the parameterised test TogliereLUltimaOUnaRispostaInMezzoNonBloccaIlQuiz inserts a row into STATALI that this scenario does not need. The test should seed only the data the quiz forms under test actually use, so its setup stays minimal and keeps matching the current schema.

The test TogliereLUltimaOUnaRispostaInMezzoNonBloccaIlQuiz runs once per form type. Before opening the form, it seeds PERCORSI, PIAZZE, STAZIONI, STATALI and STRUTTURE_OSPEDALIERE. The STATALI insert rides in the same Db.Esegui call as the STAZIONI insert and passes three positional values. The scenario only picks an item from a combo, adds and removes answers, and checks the grid. The STATALI row probably no longer matches what any of the parameterised form types read, or its column layout no longer fits. Either way it is setup the test does not need, and it can break the whole batch statement.

I keep the STAZIONI insert as it is and drop only the STATALI statement from that call. I leave the other seeds alone. I should still check the test-case attributes so that no remaining case targets a form that needs a statale in its combo. If one does, that case needs its own data instead of a shared insert that doesn't fit. The test keeps pinning down that removing the last answer, or one in the middle, does not lock the quiz.